The admin role policy no longer builds against the updated graph contracts, whose signatures have changed across the code base. Where it fills in externalId, alternateName and externalSystemId from a principal lookup, it relies on a "don't overwrite" option of the attribute setter. Where it reads the request path in relative form, it names a parameter explicitly. The policy needs to compile again with the same behaviour as today. Values a caller supplies for those three attributes must still win over the lookup result. Anything created under the Admins path must still become GlobalAdmin.

The policy has two places where it looks up a principal by name, type and source: the create path and the update path. Both copy the lookup's Id, AlternateName and SystemId onto the admin entity through Set with force: false. The comment there says this keeps any values the caller already set. Two other places render the request path in relative form by calling request.Path.ToString(forceRelative: true). One feeds TryGetAsync to load the stored entity. The other tests whether the path starts with GraphPath.Admins, which decides that the role is GlobalAdmin. The contracts this code compiles against are being reworked together: TryGetAsync loses expand and scrubOutput, SearchAllAsync takes attributes instead of selects, and GetStreamAsync takes readOnly instead of deep. So these two call shapes probably no longer match the current signatures either.

For the setter, I express "keep the caller's value" directly rather than looking for a replacement flag. Each attribute becomes Get<string> of its current value, falling back with ?? to the lookup value, and that result is passed to Set. That keeps the decision visible at the call site and depends only on Get and a plain Set, which the policy already uses elsewhere. I write the three attributes the same way in both the create and update paths, and I reword the comment so it no longer mentions a force argument. For the path I pass true positionally. I still need to confirm that the first boolean parameter of ToString still means "relative". If it has been renamed to something with a different meaning, the Admins prefix check would quietly break.

There are edge cases to watch. With ?? only a null counts as "not set", so a caller who sends an empty string keeps it. Whether the old force: false treated empty values the same way needs a look, but probably it only checked presence. The value is now always written back, even when it is unchanged. I should check that Set of an identical value does not mark the attribute as modified in a way that later update or audit logic cares about. Also, if the lookup itself returns null for AlternateName or SystemId, the entity ends up with an explicit null rather than an untouched attribute.

Tests should check four cases for both create and update. A caller-supplied externalId, alternateName or externalSystemId survives the lookup. Missing ones are filled from the lookup result. The stored entity is fetched by the relative path. A create under the Admins path yields GlobalAdmin regardless of assignedRole.